Shot records do not count putts correctly. The putting check in RecordDataManager compares the shot's club type against the wrong set of values, so putter shots are probably misclassified. Putting statistics merged into a player's records after a round should reflect actual putter use.

Right now `isPutting` is true only when `pShotInfo.clubType` equals one of the `gs.CLUBTYPE` putter values: CT_LP, CT_MP or CT_SP. The shot info, though, is filled with the server's club type, the one `CUtil.GetServerClubType` produces. That is a different enumeration. So putter shots probably fail the check, and other clubs could match by numeric coincidence. `CPlayer` now hands `msg.shotInfo` to `AccrueRecordData`, and those records are merged into my records after the round's result, so a wrong flag would end up in stored stats.

The fix is to compare against the server enum's putters, `eCLUB_TYPE.CLUB_PTL`, `CLUB_PTM` and `CLUB_PTS`. I also add a comment naming where the value comes from. Converting the stored value back to the client enum would add a mapping step for no benefit. The perfect-impact check against `gs.IMPACTZONE.IZ_PERFECT + 1` still needs a look for a similar offset issue, but I leave it alone. A test should feed each long, medium and short putter server type and assert putting is true, and feed a non-putter and assert false.